The reflection helper extensions in VALNEVIK.ARLive.Dynamic are hard to read. A local in GetPublicProperties is called `orCreate`, which says nothing about what it holds. IsNullableEnum stores the underlying type in a variable called `number`. AddDataContractAttribute builds a throwaway empty array just to look up a parameterless constructor. I want this cleaned up so the code says what it means, with no change in behaviour for callers.

GetPublicProperties checks CacheDictionary for the type and returns the cached array if there is one. For interfaces, it walks the inherited interfaces, collects their properties, turns the list into an array, adds it to the cache with TryAdd and returns it. Classes skip the cache and go straight to type.GetProperties with FlattenHierarchy, Public and Instance. The local that holds the array is named `orCreate`, and the name is unclear. I'll rename it to `properties`, since that is exactly what it holds in both the cache-hit path and the freshly built path. In IsNullableEnum, the result of Nullable.GetUnderlyingType is a Type, not a number, so `underlyingType` is the honest name. In AddDataContractAttribute, `new Type[] {}` becomes Type.EmptyTypes. That is the idiomatic way to ask GetConstructor for the parameterless overload and avoids allocating an array.

All three edits are pure renames or equivalent expressions, so nothing observable should change. Class lookups still run on every call and are not cached, and the comment that says so stays. Interface results are still cached the first time. I'm not touching that caching split or the custom-attribute argument array; those would be behaviour decisions, not cleanup. The locals are private to each method, so nothing else needs updating. Any existing tests on GetPublicProperties for interface hierarchies and on IsNullableEnum (a nullable enum gives true, a plain enum or a nullable int gives false) should keep passing as they are.